When a shared-memory call fails during recorder log-on or log-off in the Nx400 live code, the exception is logged but the mutex taken for the shared-memory area is never released. Other threads or processes then block on it, and later starts and stops of live video hang. The same problem exists in the playback component. Live video also rejects H.265 streams with an ArgumentException for "CompressType". SSL-enabled cameras and recorders are handed the wrong IgnoreSSLError value. All three should be fixed so that failures recover cleanly and H.265 sources display.

In RecorderLogOnWithInfoShare the code calls WaitMutex(memMutex), does its shared-memory work, and calls ReleaseMutex(memMutex) as the last statement of the try block. RecorderLogOffWithInfoShare does the same in both of its branches: it takes the mutex, calls EquipmentIDProcPartSet and EquipmentIDSearch or EquipmentIDSearchCount, and releases it. If any SharedMemoryComponent call throws between the wait and the release, control goes to the catch. The catch logs and hands the exception to ExceptionManager.Instance.ThrowException, and the release is skipped. The thread keeps owning the mutex, and anyone else waiting on it stalls. The tests expect StartLive to return false in this case rather than propagate, so ThrowException probably does not always rethrow. The method can therefore carry on with the lock still held.

A plain finally that always calls ReleaseMutex does not fit here. In the log-off path the release happens partway through the try, and work such as _equipment.RecorderLogOff follows outside the lock. That later work can also throw, after the mutex is already released. Releasing a mutex the thread no longer owns raises ApplicationException. The same risk applies if WaitMutex itself fails before ownership. So I track ownership with a local mutexOwned flag. It is set right after each WaitMutex and cleared right after each ReleaseMutex. The catch releases only when the flag is true. This keeps the existing structure and lock scope unchanged, and it handles every exit point. The playback component has the same two methods with the same pattern, so it gets the identical treatment to keep the two consistent.

There are two edge cases. An exception thrown after the release in log-off sees the flag false and releases nothing. An exception thrown inside WaitMutex also sees the flag false. In log-on there is only one lock region, so the flag is set once and cleared once.

The second issue is the compression switch in the live setup. It handles JPEG, MPEG4 and H264 and throws ArgumentException("CompressType") for anything else, so an H.265 channel fails. I add a Format_H265 case that calls webVideoH265Set, mirroring the H264 case. I still need to check that ImageFormat.Format_H265 and a matching webVideoH265Set exist with the same signature, and that they build the push.cgi request with COMP=H265.

The third issue is the four places, camera-child and recorder, for both ActiveX control setups, that assign IgnoreSSLError = (int)Security.Invalid when SSL is enabled. The control expects Security.Valid there, next to the Tls RTSP schemes. The enum naming against the property name is confusing, so I change all four sites together and leave the non-SSL branches as they are.

For tests, the live start/stop theory should gain an H.265 row, format 5 on camera 102, channel 2, expecting COMP=H265. To force a failure, a test can hold the shared-memory backing file open with FileShare.None so every SharedMemoryComponent call fails. StartLive should then return false. A helper on another thread checks that the mutex can be acquired, which proves it was released. Then a normal start should succeed, a stop under the same failure should also leave the mutex free, and no UIDs should remain held. The same scenario applies to StartPlay and StopPlay in the playback tests.